The counter-input panel no longer builds now that the shared sample settings use the ArtDAQ library's enums for sample mode and clock edge. The panel should load those settings into its combo boxes again. It should also keep track of which measurement sub-panel is showing, and know when the task-type menu was opened to add the first channel, so later handling can act on it.

The code that fills the sample-mode and edge combo boxes from m_sampParam still compares against ContinuousSample and DigitalEdge.Fall. SampParam now declares sampleMode as SampleQuantityMode and edge as SampleClockActiveEdge from ArtTechnology.ArtDAQ, so those names no longer match. I will switch to SampleQuantityMode.ContinuousSamples and SampleClockActiveEdge.Falling and keep the same index mapping: continuous goes to index 2, falling to index 1, and anything else for the edge to index 0. Other files that use these enums probably need the same fix, and I still need to check them.

The sub-panel loop makes the matching panel visible but keeps no record of which one it is. I will store index in m_CurrentSubPanelIndex at that point, so code that reads or saves the active measurement's settings knows which panel to use. When m_channelNames is empty, the task-type context menu opens, and I will set AddChannelFlag there so the menu handler can tell it is adding a channel. Probably that flag must be cleared after use, and I still need to check that. A test should load a continuous, falling-edge SampParam and check the combo indices are 2 and 1. It should also check the stored index after switching panels.